The CentralExtracao window code carries local variables that are assigned but never read. Examples are a Mapeamentos copy of a grid's source row and a color string computed from a log's status. They clutter the code and draw unused-variable warnings. These dead assignments should go, with no change in behavior.

In this file, before the grid.ParentView check, the code builds a Mapeamentos called gridValue and, when ParentView is set, reassigns it from grid.SourceRow. Nothing afterwards reads it. The block right after does the same cast into mp, and mp is what gets used. In the log loop, color is set from GetColorByStatus(log.Status, log.Log) and is also never read. Cell coloring goes through CellColorHelper. Both are leftovers. The sibling files in this namespace have the same kind of debris: linhaMapeamentos, detailCountOfMaster, map, ifocused and the SISTEMAS DataTable dtR. I am clearing them in the same pass.

The one real risk is side effects. The `as` cast and the SourceRow read have none. GetColorByStatus probably only maps values to a string, but I still need to confirm it changes no state before I drop the call. No test change is needed; the build should come out with fewer warnings, and log rows should still color the same way.